After onboarding finishes, only caregivers get the first-visit flag cleared. A care receiver who completes onboarding still counts as a first-time visitor, so onboarding can come back at the next start. Finishing onboarding should mark the first visit as done for every user type.

In the onboarding completion handler, the code branches on Settings.UserType. The "Caregiver" branch sets Settings.IsFirstVisit to false and sends the user to Profile_Complete. The else branch, which every other user type falls into (a care receiver is stored as "Client"), goes straight to Cruiser_Home and never touches IsFirstVisit. The comment in the Caregiver branch even admits that other user types keep the flag set. Whatever reads IsFirstVisit at startup will probably treat a care receiver as new again.

The fix is to clear IsFirstVisit in the else branch as well, and to drop the comment that describes the old gap. I could move the assignment above the if so it runs once for both branches, but keeping it inside each branch leaves the navigation code untouched. The change stays small that way, and each branch reads on its own.

A test should finish onboarding as a "Client" user. It should check that IsFirstVisit is false and that MainPage shows Cruiser_Home. The caregiver path should still reach Profile_Complete.